Combination charts show several representations at once (lines, sticks, high-low-open-close, bars, areas), but the chart base class has nowhere to keep the datasets split out by representation. It also cannot report the largest y across one group of datasets, either plain or stacked. Without this, combination charts cannot size their y axis correctly, especially when bars or areas are stacked.

Today the chart class holds one datasets array plus numberOfDatasets, and nothing on it finds a maximum over some chosen subset of sets. I'm adding public arrays lineData, stickData, hlocData, barData and areaData so combination charts can put each representation's sets in its own group. I'm also adding a virtual getMaxValsFromData(Dataset[], bool stacked). I pass the array in rather than reading the datasets field so one helper serves every group. These arrays are probably fixed size with null padding, so I stop at the first null entry instead of trusting d.Length.

Unstacked, the result is the largest maxY() among the sets. Stacked, I walk indices from 0, sum the y at that index over every set that is long enough, and stop at the first index no set reaches. Sets of different lengths therefore still count where they have data. The start value of -9e+35 comes back if the array is empty or begins with null. Negative values simply add into the sum. Tests should cover: a null ending the scan early, the unstacked maximum, stacked sums across sets of unequal length, and an empty array returning the sentinel. Which subclasses fill these arrays and call the helper still needs a look.